In the two methods that check whether CopyFile.xml and ManualCopyFile.xml exist under the SyretecSpodes folder in the user's documents, the local path variable is named as if it pointed to an INI file. The name should say it holds an XML path, so readers aren't misled.

Both methods build a path from Environment.SpecialFolder.Personal plus "\SyretecSpodes\" and an .xml file name. One uses CopyFile.xml and the other ManualCopyFile.xml. Each returns true when File.Exists finds that path. The local that holds the path is called pathFileIni, probably copied from code that dealt with an .ini file. That name suggests the wrong file format to anyone reading or changing these methods. I'm renaming it to pathFileXml in both places, in the declaration and in the File.Exists call.

This is purely a naming change. The path string, the existence check and the return value stay exactly as they are, and the variable is local, so nothing outside these methods refers to it. I'm not pulling the shared path building into a helper, because that would go beyond the naming fix. No behavioural test is needed, since the existing checks should still return true only when each XML file is present.